The camera does not point where it is told. When given a position and a reference point, it looks somewhere else: for position (0,5,10) and reference (0,0,0) it aims at (0,-5,-10) instead of the origin. The view should face the given reference point, so scenes are framed as intended.

Right now the view matrix is built with Matrix.CreateLookAt, eye pos, and target -reference - position. The target is the reference point negated, minus the position field. With pos (0,5,10) and reference (0,0,0), the target comes out as (0,-5,-10), which still lies straight past the origin, so only a nonzero reference makes the camera look away from the point it was meant to frame. CreateLookAt already expects a world-space target point, not an offset, so no extra arithmetic is needed. I pass reference straight through as the target. Changing the sign to reference - position would still be wrong, because that gives a direction, not a point. Keeping the up vector at (0,1,0) is fine for normal views.

One edge case stays. If reference equals pos, or the view runs parallel to the up vector, the look-at has no defined orientation. I correct the comment to match the new target. The radian rotation field stays as it is. Nearby, the render-target and depth-clear code is being fixed in the same spirit. A test should build the camera at (0,5,10) with reference (0,0,0) and check that the origin lands on the view-space -Z axis.